In the signal-processing code, some local arrays are allocated and then immediately replaced by results computed later, so those first allocations are wasted and make it look as if the initial contents matter. The cleanup should remove them without changing any filtering or FFT output.

In the filtering routine, `mediacalculo` starts as `new double[1]`. It probably gets reassigned on every path after the `tamanhoJanela > 1` branch. In the FFT routine, `dadosComplexFFT` is allocated at `dados.Length` and probably receives the array returned by the transform call further down. Either way the first allocation is discarded: it is garbage for nothing, and a reader is left wondering whether the size 1 or the zero-filled contents matter. I would rather declare both without initializers than keep the placeholder arrays.

The one risk is a path that reads the variable before assigning it, such as an else branch that never sets `mediacalculo`. C#'s definite-assignment check catches that at compile time, so a clean build proves the placeholders were dead. A test should feed a known signal through both routines and check that the filtered data and the FFT magnitudes are unchanged.